On the options form, changing the bypass (emergency override) choice does nothing until the form's data is rebuilt. The client's override option is not updated, and the related fields never react. The length field, the starts field and the grace period stay as they were, whatever bypass is picked. The form should update the option as soon as the choice changes. It should show starts for the lockout bypasses and length for the others. Each field should be editable only when the chosen bypass uses it, so users cannot enter values that have no effect.

Today UpdateCheckFields only ties the relay text boxes to their check boxes. Nothing responds to cbxBypass. The only place the bypass index reaches EmergencyOverride is probably BuildDataRecord, so the client settings stay stale while the form is open. txtStarts, txtLength and txtGracePeriod also show no dependence on the selection.

I will put the field logic inside UpdateCheckFields. That way it runs wherever the other dependent fields are refreshed, and it uses the same m_bAllowEdit gate. A lockout bypass is k_iBYPASS_SERVICE_LOCKOUT or k_iBYPASS_ANY_LOCKOUT. For those, txtStarts is shown and txtLength is hidden, because starts take length's place on the form. txtLength is enabled only for k_iBYPASS_ON and k_iBYPASS_FAILURE. txtGracePeriod is enabled for any index above k_iBYPASS_OFF. I still need to confirm that those constants match the combo's item order.

I also need a new SelectedIndexChanged handler that calls UpdateCheckFields and then writes the index into m_oClientSettings.EmergencyOverride, as BuildDataRecord does. It must exit early when m_oClientSettings is Nothing, because the event can fire while the form loads. Calling UpdateCheckFields first keeps the fields correct even in that case.

A test should set the combo and check three things. Index 4 should set the option to 4, enable starts and disable length. Index 1 should enable length and the grace period. Index 0 should disable the grace period.